The method that builds the "即帰還確認" (instant return) confirmation keeps its message text in a local named COMEBACK_MODAL_MESSAGE. That all-caps style suggests a constant, yet the value is appended to several times. I want the local renamed to the project's normal naming for mutable locals, so the code reads honestly. The dialog text and its behaviour must stay exactly the same.

Today the method computes shortcutCost and then builds the confirmation string in a local called COMEBACK_MODAL_MESSAGE. It starts with the intro line. If shortcutCost equals response.cost, it appends the colored cost line. Otherwise it appends the "before → after" cost line plus the discount note using response.discount. It then appends "よろしいですか？" and passes the result to modalDialog.Question with ComebackYesCallback. The name is misleading: SCREAMING_CASE reads as a const or a static readonly, but the variable is reassigned with += several times. A reader could assume it is shared state or a fixed string.

I'll rename it to camelCase, comebackMessage, at its declaration, at every append, and at the Question call. I'm choosing a plain rename over lifting the fixed fragments into real constants, because the message is assembled dynamically and a rename is the smallest change with no risk. None of the string contents, the branching on shortcutCost against response.cost, or the later reassignment of shortcutCost changes. The variable is method-local, so nothing else in the project references it. There is no new behaviour for a test to pin down. A quick check is that both branches still produce identical dialog text and that the code compiles.